The game's social features have no end-to-end test yet. One test should walk through all of them. A guest who arrives through an invite link should see an invite panel before the first entry, naming the inviter with their level. Dismissing the panel should lead into the guide. Tapping a ranked player's head in the players list should open that player's card. The hall's invite button should show a scannable QR code of the player's own invite link and share it to WeChat. Without this test, a regression in any of these steps can go unnoticed.

The test class already drives the game through helpers such as StartStudentAsGuest, GoToHall, Pointer.Click, Loop.RunUntil and WatchShares, and a neighbouring test checks that a level share reports ResponseState.Success. Nothing yet covers the invite flow, the inviter panel or the player card. I want one test that follows the path a real invited guest takes. Setting Global.InvieUid before entering the hall stands in for the invite link arriving from the native side. The test then expects LC_InviePanel(Clone) to show the inviter's name as "小明" and the level 6 from the LC_LevelItem in the panel's first child.

The panel probably animates in, so I run the loop for 0.6 seconds before clicking it. Then I wait up to 5 seconds for LC_Guide(Clone), which should follow. The players list loads asynchronously, so I wait up to 10 seconds for the first ItemPrefab1 head mask before clicking it. After that I check the m_txt_name text under LC_Players. I assume the test data puts the inviter at the top of the ranking, so the name is "小明" again. That should be checked against the fixture data.

Just asserting that a RawImage exists would not prove much. The point is that the QR code encodes the right link, so I decode it. I read the green channel of each pixel as Gray8 bytes and pass them through ZXing's HybridBinarizer and QRCodeReader. The result must equal the gameshare URL with Global.userInfo.UID. This relies on ZXing being available to the test assembly and on the texture being readable. It also needs System.Linq for Select, and that import still needs a check. GetPixels starts at the bottom-left corner, so the image reaches the reader flipped vertically. QR decoding should still work on a mirrored image, but I should keep that in mind if the decode fails.

Last, I start WatchShares, click btn_shareWeChat and wait up to 10 seconds for exactly one share to arrive with Success. This follows the same pattern as the existing share test.